The RPT printing service breaks in several ways. A form whose name includes a folder, such as "Formularios/dacte.rpt", cannot be written to disk. When one report in a batch fails and a later one succeeds, the request is reported as successful and the error is lost. When a temporary folder is configured and forms are read from their own path, the request's folder is not created under the configured location and is left behind, and the form file itself gets deleted. Requests should fail honestly, clean up after themselves, and never remove a caller's form.

Today, SolicitarRPT always creates its per-request GUID folder under tempRPTFolder, even when caminhogerartemporario is set. The RPT files, though, are written under the configured path when that setting exists, so the two locations do not match. If creating the folder throws, the catch block sets Falha and a message but carries on instead of returning. The cleanup helper calls Directory.Delete(pFolder) without the recursive flag. That probably fails whenever anything is left inside the folder, so the folder stays on disk.

The file name is built from rptItem.Nome by upper-casing it and inserting a timestamp before ".RPT". A name that carries a directory part becomes a path into a subfolder that does not exist, and the write fails. Taking only Path.GetFileName of the name fixes this without touching the timestamp suffix. After each file is generated, the code flips the situation to Sucesso whenever it is not already Sucesso. A failure recorded for an earlier item is therefore overwritten by the next success. I will make that flip depend on no message having been recorded yet, so an earlier error stays. In cleanup, _tempPath is always deleted. When utilizarcaminhorpt is true, that path is probably the caller's own caminhoRPT, so the form is destroyed. It should be skipped in that mode, while the generated output is still removed.

I could instead rework the temp-path logic into one shared resolver. That would be a bigger change to code that already repeats the caminhogerartemporario check in several places. For now I mirror the existing pattern at folder creation, make deletion recursive, and add the missing early return.

The configured mode is hard to test because the settings come from ConfigurationManager. The test helper already works around Mono's RefreshSection by swapping in a fresh ClientConfigurationSystem. I will move that into a private method and add a public helper that sets or removes a single app setting and then reloads. The test must restore both settings in a finally block, so later tests see the default configuration.

The tests should pin down three things. First, a form named with a folder prefix generates successfully. Second, a batch whose first item has no content and whose second is valid reports Falha, with a message starting "Erro ao gravar RPT em disco". The existing check that the temp root has the same number of subdirectories as before confirms cleanup. Third, with caminhogerartemporario pointing at a fresh folder and utilizarcaminhorpt true, the request succeeds, and afterwards the folder contains exactly the original form file and no leftover request folder.